The scene builders hard-code the virtual screen size as the literals 2048 and 1536 in many places: UI roots, full-screen textures, click blockers, and anchor offsets divided by 1536. The reference resolution should be defined once and shared, so the builders cannot drift apart if it ever changes.

Right now this transition builder sets the Transition Root UIRoot's manualWidth and manualHeight to 2048 and 1536. SceneTexture sizes every full-screen UITexture to the same pair before TCStretch stretches it. The other builders repeat these numbers: the main UI Root and the Game Root, the card click blocker's widget and BoxCollider, and the colour-picker overlay. That overlay swaps the pair for portrait. TCAnchor relative offsets divide by 1536 as the height. Nothing ties these together, so changing the reference resolution means hunting down every literal.

I'll use named landscape width and height constants on ReaderConst, plus portrait ones for the overlay case, and replace every literal with them. I'll keep the separate portrait names rather than swapping the landscape pair inline, so the meaning stays explicit where the picker checks `portrait`. The anchor divisions need care. Those offsets were written as `80f / 1536` or `x / 1536`, so the constant must not make any of them integer division. That means checking the constant's type and the operand types at each site. The built scenes should come out exactly as before, and a test should check that the roots, textures, colliders and anchor offsets match the old values.